When the monitor checks several servers in turn and one of them is configured with credentials, that impersonation is never ended. Every later server, including ones meant to run under the process's own identity, gets checked as the earlier account. Each server should be checked only under its own configured identity.

Right now `ImpersonationUtil.Impersonate` calls LogonUser with logon type 9 (new credentials) and provider 3. It then calls `new WindowsIdentity(token).Impersonate()` and discards the result, so the calling thread stays impersonated with no way back. The monitor loop calls this per server when both username and password are non-empty. Servers with blank credentials are supposed to use the thread's current identity, but after an earlier impersonated server that identity is the leftover account, not the process's.

The fix I want is for `Impersonate` to return the `WindowsImpersonationContext` so the caller owns the scope. Reverting to the process identity inside the utility isn't an option, because the checks need to run while impersonation is active. In the monitor, I'll hold the context in a variable initialised to null. It stays null when credentials are blank or when the logon throws, since that failure is only logged. At the end of each server's block I'll call `Undo()` if the context isn't null. An exception in the checks would still skip the `Undo`, so the call probably belongs in a finally. The token from LogonUser is also never closed, which is worth a look. A test should check the thread's `WindowsIdentity` name before and after a server with credentials, and confirm that a following blank-credential server runs as the process account.